The printing tests are unreliable and partly wrong. Two expected strings do not match what the program prints: the penalty cell on the results list and the title of the sums list. The results test leaves its browser document open and subscribed, so after it puts Max's time back, the document can still be re-rendering while later tests run against the same shared competition file. The fixture also names a field the same as the product namespace. I want every printed list checked against its real output, with no test leaving live listeners or unfinished updates behind.

PrintingTests shares one PrintingFixture across all its tests. The fixture builds one competition file: four teams, an agility run, a jumping run, a squad run, and two sums. Each test runs a screen command, catches the ShowViewModel message through IHandle, keeps the BrowserViewModel, and checks its HTML for a pipe-separated list of fragments. The test class subscribes to the event aggregator but never unsubscribes. The browser document it keeps is never deactivated. That document keeps reacting to change events after the test has finished.

ResultsAreRenderedAgainWhenAResultChanges shows the problem most clearly. It saves a 29 s result for Max, waits for the re-render, checks the HTML, and then saves 40 s again to restore the fixture. It never waits for that second render. The document from this test, and any earlier ones still subscribed, can still be rendering when the next test prints from the same file. I will make the class IDisposable. Dispose will unsubscribe from EventAggregationProvider.EventAggregator and deactivate the shown screen with close set to true, so a closed document stops rendering on change events. The results test will also wait until the HTML no longer contains "29.00&nbsp;s". That way the restore is finished before the test returns. I prefer these two steps to building a fresh fixture per test, because the fixture is costly to build and sharing it is the point of IClassFixture. I only need each test to leave nothing running. The null-conditional cast covers a test in which no document was shown.

Two expected strings need correcting. In the results row, Bob ran 35.25 s with one mistake under a standard time of 60 s, which the same expected string shows. By the penalty rules, that is five points for the mistake and no time penalty, so the cell should read 5.00, not 6.75. The old value looks as though it added a time penalty that should not apply. The new RulesTests pin down the penalty rule on its own. The sums title is formatted by the program as "Agility SA1 + Jumping SA1", with no space between size and category. The test should expect what is actually printed, not an older spelling.

The fixture's public field is named Agility, the same as the root namespace. Inside the fixture and in any code that reaches _f.Agility, that name can shadow the namespace. It also reads as ambiguous next to qualified names such as Agility.Models. I will rename it to AgilityRun, matching SquadRun, and update every use: the Result calls in the fixture setup, the sum's run list, the OnRun calls in the theory's switch, and the OnRun and SaveResult calls in the re-render test. This rename has no other effect on behaviour.

Other test files are being reorganised at the same time. ScreensTests keeps only the writing-list marks, and DataJobsTests and RulesTests take over the dialogs and rules. This makes it more important that no test class leaves subscriptions or a changed file behind. The shared temp-file setup does not change here.

The tests should pin down three things. Each list, including the corrected penalty and sums title, renders from the competition file with the expected fragments. The results document re-renders when a result changes, with Max moving to first place in the match on "<td>1.</td>" followed by "<td>4</td>". Restoring the result completes before the test ends. Running the whole class in any order should then give the same HTML every time.